The online menu screen is a shell. Opening it does not connect to a lobby server, and it shows no chat or latency. The host has no way to switch the game mode or move the lobby on to song selection, and the song select and setlist never appear. Starting the setlist does not take anyone into gameplay. After a song, returning to the main menu does not bring players back to the lobby. A chat line from a spectator can crash the chat box. Online play should work end to end: connect using the server address, port, password and spectate option from settings, pick songs, play them, and come back.

Today `OnlineMenu` has only a latency label, a game-mode label and `UpdateGameModeDisplay`. Nothing connects, polls or reads input. `CHNetChatBox.AddPlayerMessage` always looks the name up through `GlobalVariables.Instance.Players[playerIndex]`, so a line tagged with a negative index falls over. I want a negative index to mean a spectator and show the localized "spectator" string in place of a slot name. On the setlist side, starting it sets `IsPlayingSetlist`, `SetlistIndex` and `CurrentSong` and then stops, so gameplay never loads. `EndOfSong.ReturnToMenu` hides itself and loads "Main Menu" but never tells `GlobalVariables` we are back in the menus. `SetMenuState` currently just throws `NotImplementedException`, so that has to be filled in as well.

I'll put connecting in `OnEnable`, because the screen is enabled both when the player first opens it and when they come back from a song. If `CHNetManager.Instance.Lobby` already exists, I must not connect again. In that case the only job is for the host to call `ReturnToLobby` when the lobby's current behaviour is not `OnlineMenuScreen`. Otherwise I build a `ConnectionSettings` from the new `GameOptions` values. If `Connect` fails, I add the "connectionfailed" chat message in red and go `Back()`, so the player isn't left on a dead screen. I considered a separate connect button, but the settings already hold everything needed. Tying the connection to the screen's lifetime also keeps re-entry simple.

`Update` polls rather than subscribes. The chat text shows the last `chatLines` lines, using `Skip(Math.Max(0, Count - chatLines))` so short logs don't go negative. That needs `System.Linq`. Latency is shown only while the lobby exists and `IsConnected`. The `songSelection` panels follow whether the current behaviour is a `SongSelectionScreen`. I call `SetActive` only when `activeSelf` differs, so their enable hooks don't fire every frame. Input goes to the host only, and only on `OnlineMenuScreen`. Confirm moves the lobby to `GameStateType.SongSelection`, and left or right flips the game mode between Versus and Standard. Cancel and the X, Y and U buttons go through `CHNetManager`'s button table into the current behaviour's `HandleAction`, so `OnlineMenu` doesn't duplicate them.

When the setlist starts, `BassAudioManager` also needs the first song. I then call `SetMenuState(false)` and load "Gameplay" through `FadeBehaviour`. Returning to the menu calls `SetMenuState(true)` before loading "Main Menu". `SetMenuState` is implemented so that being in the menus while online lets the main menu show the online menu again. That is the path by which `OnEnable` runs on return and the host's `ReturnToLobby` kicks in.

Other pieces have to move together. `GameOptions` gains the server address, port, password and spectate settings. The scene setup must wire `chatText`, the player name plates, and the setlist and spectator count into `songSelection`. `SongSelect` must stay out of its offline selection and back-out paths when online, and implement its Y and X handlers against `SongSelectionScreen` for adding a song and readying up. `CHNetManager` must route the buttons and shut the lobby down on quit. `NetworkEvents` handlers become scoped to the screen that registered them, with the lobby's own as fallback.

Tests should pin down several things. A spectator chat line renders with the localized label and doesn't throw. The chat shows at most `chatLines` lines. Re-enabling the menu with a live lobby never reconnects, and only the host resets the lobby screen. A failed connect posts the error and backs out. Non-hosts cannot change the game mode or advance. Starting the setlist sets the audio manager's song, leaves menu state, and loads Gameplay. `ReturnToMenu` restores menu state before loading.